Code that declares enumerations, fields and list types on an identifier-declarations object still has to cast it down to a narrower interface or concrete type first. These casts are noise and fail at runtime if the type changes. The typed API should be usable directly, with no casts.

In this task-management code, the loop over dto.Enumerations and the loop over dto.FieldDeclarations cast declarations to IIdentifierDeclarator before calling DeclareEnumerationType and DeclareProperty. The cast exists because the declared type of declarations probably does not expose those members itself. Related call sites have the same pattern. One casts the result of GetRecordType to ExpressionType when building a ListType. Others cast args.RecordScope to InfoTypeDefinition just to read Name. Each cast hides a gap in the declared types and only fails at runtime.

The fix belongs in the types, not at each call site. The type of declarations should expose the declarator members directly. GetRecordType should return something ListType accepts, and RecordScope should have a type that carries Name. Then every caller can drop its cast.

Those interface and return-type changes live in files I still need to touch and check. Other implementers and callers may need adjusting too. Behaviour should not change. A test should declare an enumeration, a field and a list type through the plain reference and check that each one resolves afterwards.